When a payment order runs into Verification of Payee, sending the payee confirmation or the "continue" response does not move the order forward. The bank's answer is dropped, so the loop never sees the real outcome. The order should proceed on that response.

Inside the loop, aResult drives a switch on its result code. In the VOP confirmation branch, ConfirmVerificationOfPayee asks the user, and on approval aBanking.SendConfirmationOfPayee(aResult.VopID) is called. In the ResultCodeVopContinue branch, aBanking.SendContinue() is called. Both then hit continue, but the return values are discarded, so aResult still holds the old VOP response. Probably the loop then re-evaluates the same code and asks again or resends indefinitely, while the bank's actual reply (success, TAN request, error) is never processed. Both calls probably return a result of the same type as aResult, but I need to confirm that before relying on it.

The fix is to assign each return value back to aResult, so the next pass of the loop handles the new response. When the user declines, the comment says the loop moves on to the next order without confirmation. That path does not reassign aResult, and I am not changing it. A test should check two things: after confirmation or continue, the following switch sees the bank's new result code, and the VOP prompt is not shown a second time.